The skateboard movement code works, but a few spots are harder to read than they need to be. The staleness check for the last move call is a negated comparison. The velocity assignment multiplies by a no-op factor. The input direction passes through a temporary that is used once. I want these simplified so the logic reads plainly, with the board behaving exactly as it does now.

Right now the step drops the board's velocity when `!(Time.fixedTime - LastMoveCallTime <= dt * 1.5f)` holds. That is the same as asking whether the elapsed time is greater than `dt * 1.5f`, so I'll write it that way. The only case where the two forms differ is a NaN difference: the negated form treats NaN as stale, while the plain `>` does not. `LastMoveCallTime` is probably always a finite time, or at worst an infinity. In that case the difference is never NaN and both forms agree. I still need to look at how it is initialised before calling this a pure rewrite. The final `rb.linearVelocity` assignment wraps the gravity-aligned component plus the projected screen velocity in parentheses and multiplies by `1.0f`. That factor does nothing, so both go.

In the direction patch, `screen` holds the rotated, normalised input only so it can be assigned to `Skate.InputScreen` on the next line. I'll assign the expression directly. The `else` branch that zeroes `InputScreen` and the `UpdateAnimationDirection` call stay as they are. Nothing outside these spots needs to change. A check worth keeping is that a missed `MoveByDirection` call still zeroes `resultScreen` once the gap exceeds one and a half steps, and does not within that window. Vertical velocity along the gravity normal should still be preserved.